When I type a printable key on a grid cell that is read-only or isn't a free-text editor (a checkbox, a dropdown-style popup, and so on), the grid still goes into "quick-edit" mode. No editor takes the keystroke, so that state lingers and the next editor I open misbehaves as if I had quick-typed into it. Quick-edit should only be set up when the focused cell can actually accept the typed character.

Right now, when no editor is active and a printable key arrives without Control (or with Alt), the KeyDown handler sets mIsQuickEditModeActivating unconditionally. It clears mIsEditModeActive and returns without marking the key handled, trusting the grid to open an editor that receives the character. The grid view info and the focused GridCellInfo are only looked up afterwards, for the special unedited-cell keys. When the cell's editor is read-only, isn't a text edit, or is a popup editor other than an auto-search one, that trust fails. The flag is never consumed, and it leaks into whatever editor opens next.

My fix is to resolve viewInfo and cellInfo once, before the printable-key branch, with null checks. The flag then depends on the cell's RepositoryItem: it must be a RepositoryItemTextEdit and not ReadOnly, and it must not be a RepositoryItemPopupBase unless it is a RepositoryItemPopupBaseAutoSearchEdit, which does accept typed text. If viewInfo or cellInfo is null, the flag stays false. The later cellInfo null check remains for the special-key path. Tests should type a printable key on a plain text cell, a read-only text cell, a combo/popup cell, an auto-search popup cell and a checkbox cell. They should confirm the flag is set only for the first and fourth, and that opening a later editor no longer behaves as quick-edit.